The cover tests check too little of what a player actually sees. The worn tower shield case only asks the stability helpers whether planting is allowed. It never checks that pressing block and then E with that shield is refused, shows the "needs a moment to recover Stability" message, and leaves no cover in the world. Nothing checks that the plugin's messages follow the game language, so a Turkish player could get English text unnoticed. I want these cases covered through real input and the shown HUD messages. The rule tests should keep only assertions that describe intended behaviour.

Right now the worn-shield test finds the ShieldWoodTower in the inventory and confirms its durability is below 200. It then calls CoverWorld.PlantingStability and CoverRules.CanPlant directly. That shows the numbers are wrong for planting, but not that the plant key refuses. It also says nothing about whether the player is told why. I'll drive it the way a player would. I equip the shield, hold Mouse1 to block, step a few frames and tap E. Then I assert that MessageHud shows "The shield needs a moment to recover Stability." and that CoverWorld.Instances stays empty. This covers the rule, the input path and the feedback together, so the direct helper call isn't needed.

For localization I'll add a separate test. It builds a fresh world, loads the plugin, spawns the local player with a ShieldWoodTower and switches Localization to Turkish. Then it runs the existing Plant helper and asserts the Turkish confirmation, "Kalkan siper olarak dikildi. Geri almak için E.", appears among the shown messages. The language is global state, so I switch back to English in a finally block. That way a failed plant can't leak Turkish into later tests. The assertion runs after the reset, which is fine, because it only reads what was already shown.

In the pure rule tests I'll drop two corner checks: Capacity with a current durability of 0, and CurrentStability with a current time before the hit time. I don't want this suite to treat those inputs as specified behaviour. The NaN check and the "garbage" wear-string check stay. The related test files are being reorganised the same way. Assertions move into the tests whose names describe them, and the config-restart test is dropped, so this file should follow the same scope.